The archiving run has two problems. First, if an index file has its ARCHIVDATE marker as the very last line, or the line after the marker is blank or holds no date, the run crashes instead of treating the file as undated. Such files should be logged as out of range with year 0, the same as other undated files. Second, a file is logged "done" and recorded as processed even when one of its zips failed or its .out file is missing, so it is never tried again. Only a file whose two zips both succeed should count as done, and a missing .out file should be logged as a zip error.

The program reads the line after the ARCHIVDATE marker and takes the first dd.mm.yyyy-shaped match. It then takes the year from the last four characters of that match with Convert.ToInt32(Datum.Substring(Datum.Length - 4)). Two inputs break this. If the marker is the last line, sr.ReadLine() returns null and datformat.Match throws on the null argument. If the next line is empty or holds no date, the match is empty, Datum.Length - 4 is negative, and Substring throws. Both should end up like an index file with no marker at all, which already logs ";;0;;;out of range". So I pass an empty string to Match when eingabe is null, and I parse the year only when datmatch.Success is true, otherwise jahr is 0. With year 0 the file goes down the existing out-of-range branch and the empty Datum gives the expected log shape. I prefer checking Success over wrapping the parse in a try/catch, because a failed match is the real condition here, and a catch could also hide unrelated errors.

The second problem is in the block after zipping. The "done" log line and the new row in inddone.Tables[0] are written unconditionally for every new file after 2012. The code's own comment says this happens whether or not both zips succeeded. That happens even when the .ind/.out pair is incomplete and nothing is zipped at all. Since inddone is what marks a file as already handled, a failed archive is silently dropped for good.

My fix is to track the outcome in a local zipped flag. It starts false and is set from the first CompressFile result being empty. It is then ANDed with the second result, so both zips still run independently, as the comment requires, and each failure still writes its own Error ZIP line. When the index or data file is missing, I add an else branch that logs Error ZIP with the same field layout. The done line and the DataRow are written only when zipped is true. I could instead check the target directory for the two zip files, but CompressFile already reports failure through its return string, and a stale zip from an earlier run could make a file-existence check lie.

There are edge cases around retrying. On the next run an unrecorded file is processed again. If its first zip succeeded last time, that zip already exists in the target. The existing File.Exists(zip1file) handling probably clears it before recompressing, but it needs a look to make sure a retry does not fail just because a zip is already there. A retried file must also end up recorded once its zips succeed. Partial zips from a failed run stay in the target until the retry, which seems acceptable.

The tests should pin down several cases. An index whose date line is blank, and one whose marker is the last line, should both be logged ";;0;;;out of range" without a crash. A blocked .out zip and a missing .out file should both log Error ZIP, write no "done" line, and leave the file out of the record. After removing the blocker and supplying the missing .out, a second run should produce both zips with the right contents and then record both files. The existing test that asserts "done" after a failure has to be rewritten around this retry behaviour.